In DressupManager, the method that builds the panel-3 item buttons uses two opaque local names. `gpLval` holds the number of items in the groups that come before the selected one, and `totVal` holds the combined height of the column that is used to centre it. The names say nothing about what the values mean, so a reader has to work backwards through the arithmetic to follow the layout logic. I want these locals given descriptive names, with behaviour left exactly as it is. The nearby explanatory comments should use the same names so they still read correctly.

Today, in the branch that handles grouped parts, the method reads curItemCount from one digit of p3Groups[curPartID]. It then sums the digits of the earlier groups into `gpLval` and computes startIndex as curPartID * panel3PropsCount + gpLval. Later, `totVal` starts at minus one gap, propsGaps[curPartID]. Each active item adds its height plus a gap, so after the loop the value equals the sum of the heights plus n-1 gaps. The first item's anchoredPosition.y is then shifted by (totVal minus its own height) / 2 so the column is centred. Both values are correct, but neither name tells you that. "gpLval" is unclear, and "totVal" hides that it is specifically a height.

I'm renaming `gpLval` to `groupOffset` and `totVal` to `totalHeight`. Those are the names the sibling DressupManagerjijo5 class is getting for the same two roles, replacing its `partIndex` and `bottomMargin`. Using one vocabulary across both copies makes them easier to compare. I'm not extracting a helper or merging the two classes. That would go beyond a readability pass and could change behaviour.

This is a pure local rename inside one method, so nothing outside it can depend on these names. I will reflow the comments that cite the worked examples. They are "453" giving an offset of 9, index 69 when panel3PropsCount is 30, and the 320/110 centring figures. They must name the new identifiers without changing the numbers. Everything else stays as it is: the print call, the sprite assignment, the positioning of later items and the one-digit-per-group limit. No test should see a difference. Building the same part and group before and after should give identical startIndex values, button names and anchored positions, for example startIndex 69 for the "453" example in part 2.